The built game scene's EventController has no event window or main story, and the EndingSelectManager prefab has no endings. As a result, month-end events (typed lines, choices and their results), the birthday and tournament events, and endings cannot play. This wiring needs to be in place so that month-end flows can be exercised end to end.

At the moment the builder adds an EventController to GameManager and gives it only its eventData. The EndingSelectManager prefab gets only its endingSelectPlace transform. Nothing gives the controller its eventSet window or its mainstorypref, and nothing registers the cake prefab that event rows load. So when JudgeEvent fires at month end, there is no "Event"-tagged window to instantiate, and the ending selection has nothing to offer. The event window is a deep tree: message box and typewriter, five choice buttons, effect, birthday set and year events. I'd rather put that construction in its own partial file than inline it here. The call sites then get one line each: one after EventController is added, and one after endingSelectPlace is set.

EventSet reads events.eventData, so the call has to come after eventData is assigned. The birthday gold path also needs an ExpendGold on EventBirthManager. A test should cover the whole month-end flow: repeat month 3 until the event triggers, check each typed line, the npc name and portrait, and that only the available choices show. After picking a choice, it should check that moral, hart, renown, money and items change, that the month advances to 4, and that a toast appears.